Making a root-level object in the scene-building code takes more than its name. Every call has to pass an explicit `(Transform)null` as the parent, as in `Make("Main Camera", (Transform)null)`. That is noise on dozens of lines across the prototype battle, split-screen, toolbar, menu, level and prefab setups, and it hides the real arguments, such as positions and tags. Root objects should be creatable from just their name. The scenes these builders produce, and every other existing call form, must come out exactly as they do today.

Today every scene builder in SceneList makes its top-level objects with `Make(name, (Transform)null)`. The cast is there because plain `null` will not compile. `Make` probably has one overload whose parent is a GameObject and another whose parent is a Transform, so a bare `null` matches both and the call is ambiguous. Calls that nest under a real parent, such as `Make("Ring", selector)` or `Make("MovePoint", wire)`, pass a GameObject and resolve fine. The three-argument form `Make("Player", null, false)` also compiles with a bare null, probably because only one overload takes the extra active flag. That leaves the single most common case, an active object at the scene root, as the only one that needs the awkward cast.

The cause is that no form of `Make` means "at the root", so every caller has to spell out an empty parent and pick an overload by hand. In this file that covers the camera, the start and waypoint markers, `_MatchManager`, the MuzzleFlash, MoveMarker, Selector and Range prefabs, Game_Play, Camera_Center, PlayerCamera and Toolbar. The same pattern runs through the battle, menu and level-items builders as well.

I want `Make(name)` to work on its own and return an active GameObject with no parent, the same result the cast call gives now. I could instead give the parent parameter a default of null in one of the existing overloads. But a bare `null` default on two competing overloads is exactly what creates the ambiguity, so a dedicated one-argument form is the cleaner route. It has to forward to the existing Transform-parent path so that naming, activation and any bookkeeping stay identical. I will also leave the generic `Make<T>(name)` alone. `Make<GameController>("GameController")` already takes just a name, and the new form must not shadow it or change how it resolves.

Some edge cases need care. `Make("Player", null, false)` and `Make("AI", null, false)` deliberately make inactive root objects and must keep doing so, so they stay as they are. Wrappers such as `Engine.Prefab(Make(...))` and `At(Make(...), x, y, z)` only take the returned GameObject, so they are unaffected as long as the return type is the same. The tag and layer assignments that follow several calls, like the "WayPoint" tag or `IgnoreRaycastLayer` on Range, should behave the same because the object that comes back is unchanged. I also need to check that no call anywhere relies on `(Transform)null` picking a path that the GameObject overload handles differently.

The edit reaches well beyond this file. The battle setup, the Camp helper, BattlePrefabs, NewMenu with its LeftIn/LeftOut markers, the DragonFly prefab, Patch, LevelItems and HealthPickUp all build root objects the same way. I will replace those calls in the same pass so the cast form stops appearing anywhere, and then search the rest of the project for any remaining `(Transform)null` arguments to `Make`.

A test should pin down that `Make(name)` returns an object with the given name, a null parent and an active state, exactly matching the explicit-null call. A scene-level check would be stronger: build PrototypeBattle, SplitScreenPrototype and InGameToolbar, then compare their hierarchies, positions, tags and layers against what they produced before. That would also catch any overload-resolution surprise from the new form. The inactive Player and AI objects, and the children made under real parents such as Ring under Selector, are worth asserting too.